The generic POST /api/{request} endpoint only accepts a JSON body, so commands that carry an uploaded file, such as saving method files, cannot be sent. It should accept multipart form uploads too, filling the command's ordinary fields and its file from the form.

Right now the endpoint reads the whole request body as a string, deserializes it into the resolved command type (an empty body becomes "{}"), and then injects the ClaimsPrincipal into any writable property of that type. A multipart upload is not JSON, so it fails to deserialize and the file is lost. I want form requests to reuse the same JSON binding instead of a second binder. When HasFormContentType is true, I read the form with the request's abort token, serialize its fields to a JSON object of key to string value, and deserialize that as before. The existing JsonSerializerOptions then decide case and name matching, as they do for a JSON body.

After that, any writable IFormFile property gets the form file whose name matches the property name. With no form, or no file of that name, it gets null. A JSON request keeps its old path. One catch is that every field arrives as a string, so non-string properties may not bind from a form, and I should probably check that. A test should post a multipart upload to SaveMethodFilesCommand and check both the name it answers and the bytes written to storage.